The native NavMesh preparation now creates NavMeshBuildSettings and NavMeshBuildDebugSettings in the Unity AI image, but only as raw value layouts. They have no accessors and no methods. So managed code cannot read or write settings such as agentRadius, voxelSize, maxJobWorkers or debug, cannot set the debug flags, and cannot call ValidationReport to learn why a bounds/settings combination is rejected. Both classes should expose the same members as Unity's own types, typed correctly and backed by the player's native implementations, so that build settings can be configured and validated like any other prepared NavMesh type.

The settings helper already has the pieces for this. It can fetch the per-runtime Binding, which holds separate entry tables for Settings and Debug. It can also check that a class pointer really is the class it claims to be through RequireOwner, and it has RequireType for the primitive and engine classes. What it lacks is the step that turns those entries into method records on the two classes the metadata constructor creates. That gap is why both types currently look empty to reflection and to any wrapper that calls through them.

For the builder type, the methods are assembled by hand. It fills a table slot by slot with ClassInjector.CreateMethod and records parameter reflection itself. I don't want to repeat that here. The source value classes already go through metadata.AttachMembers, which takes an owner, its name, the adapter's (method, invoker, virtual) triples, a list of property names and types, a void class for setters, and then any extra methods as name, flags, return class and parameter triples. Settings are the same shape: properties over a table, followed by a few extra methods. So I'll add an Attach that reuses AttachMembers, plus a small Entries converter like the one the source code does inline.

Order is the main risk. The adapter's table is laid out as a getter and setter per field, in field order, then the validation methods. So the property list has to follow that exact sequence. It runs from agentTypeID through preserveTilesOutsideBounds, ending with debug, whose type is the debug settings class itself. The types also have to be exact. maxJobWorkers is unsigned, overrideVoxelSize, overrideTileSize, buildHeightMesh and preserveTilesOutsideBounds are booleans, and agentTypeID and tileSize are integers. On the debug type, flags is typed by metadata.DebugFlags, the prepared enum, rather than by a byte. ValidationReport is a public instance method taking only buildBounds. InternalValidationReport is private and static, taking the settings and the bounds by value. Its _Injected twin takes both by reference. All three return a one-dimensional string array, and Bounds is resolved from the core module. If any class other than the debug flags enum is missing, RequireType or RequireOwner should throw before anything is attached.

This has to run after the settings, debug settings and debug flags classes exist. That probably means it goes alongside the other attach calls in the metadata constructor, inside its try block, so that a failure disposes what was built. I still need to check that the Binding's Settings entry count matches the sixteen properties' accessors plus the three methods, and that Debug matches one getter and setter.

A test should prepare the metadata and reflect over NavMeshBuildSettings. It should check the property names and types in order, each setter's void return, the three validation methods with their static/public flags and by-ref parameters, and the string-array return. It should also check that NavMeshBuildDebugSettings.flags is typed as NavMeshBuildDebugFlags. Round-tripping a value through a setter and getter would confirm the table and invokers line up.